The tutorial menu script is hard to read in two places. The method that picks the hint text for a tutorial level first copies the level into a temporary with an opaque numbered name, and the tap handler does the same with the tapped object's name. Anyone maintaining the hint list or the close-on-tap logic has to work out what these temporaries mean. The aim is to tidy these spots so they read plainly, with no change in behaviour: the same hint text for each level, and the same three objects closing the hint when tapped.

In the tutorial menu script, the method that prints "tutorial level:" plus the level string picks the hint text by copying `level` into a local called `_switch8`. It then runs a chain of if/else-if comparisons against level ids such as "b01l01", "b01l02" and on through "b01l83", setting `tutorialText.Text` on the first match. When no id matches, nothing is assigned. Further down, once `objectSelected` is set and `Time.time` has passed `delayInput`, the input code copies `objectSelected.name` into `_switch9`. If that name is "tutorialMenu", "blackTransparent" or "controllerSquare", it turns `fingerPressSquare` on and `blackTransparent` off, along with whatever else sits in that block.

The trouble is only with names. `_switch8` and `_switch9` say nothing about what they hold, and the numbering hints at a series that the reader can't find. In the level method the temporary adds nothing at all, since `level` is already a local string that never changes while the comparisons run.

For the level chain, I'll remove the temporary and compare `level` directly in every branch. I could rename it to something like `levelName`, but that would just be a second name for the same value. I also considered turning the chain into a C# `switch` on strings or a dictionary lookup. That would be a bigger change than this cleanup needs, and it risks small differences in behaviour, such as how a missing key or a null is treated. Keeping the if/else-if structure and the exact string literals keeps the behaviour clearly the same and keeps the review easy to follow.

For the tap handler, I'll keep a local but call it `selectedName`. Here the local does help, because `objectSelected.name` would otherwise be read up to three times in one condition. The existing comment about tapping the hint, the backdrop or the controller square still fits the new name. The three names it checks and the body of the block stay the same.

On edge cases: `==` on strings in C# is a value comparison and copes with null. So comparing `level` directly behaves exactly like comparing a copy of it, including when `level` is null or matches none of the ids, in which case the text is left as it was. The order of the branches and all of the text strings, including the "\n\n" breaks and the double spaces in some messages, must stay exactly as they are. I should also search the file for any other reads of `_switch8` or `_switch9`. Both are locals declared inside their blocks, so there probably are none, but the compiler will catch any I miss. No other files should need to change.

Because this is a pure refactor, the checks are about things staying the same. Calling the level method with each listed id should produce the same `tutorialText.Text` as before. An id that isn't listed should leave the text untouched. Tapping each of the three named objects after the input delay has passed should still turn `fingerPressSquare` on and `blackTransparent` off, and tapping any other object, or tapping before `delayInput`, should do nothing.